Today the start-up tests cover a single path: a new device signs in and reaches the tutorial. Everything else around start-up is unprotected. That includes the controllers and version label, the retry after a refused sign-in, the bloodline choice that leads to the dashboard, the periodic counter poll, and the restart after a long pause. It also includes the server's maintenance, update and no-connection answers, the error toasts, the back button's quit rules, and the lesser sign-in routes (reloading the logged user, the Facebook route, signing in by user id). I want tests that pin each of these down so that regressions show up.

StartTests holds one fact, ANewDeviceSignsInAndReachesTheTutorial. It waits three seconds and checks that the scene is Tutorial and the top bar shows 1,000 coins. Nothing checks which controllers the Manager creates, the version label and its store link, or what the player sees when the server refuses, goes into maintenance, asks for an update or cannot be reached. The tests that reach the dashboard will also be needed by the coming DashboardTests. So I will put a shared helper here, internal static ToDashboard, which sets firstTutorialPvpCompleted (the flag the game reads) and chooses bloodline 1.

The first obstacle is the refused sign-in. Play.Start creates the server, starts it and immediately starts the session, so the first sign-in happens before a test can touch the server. I will give Start an optional action that receives the running server and is called before Host.Session.Start. The test can then set an empty Outage and see the MainScene with the L02 toast and the btnNewGame retry button. After clearing Outage, clicking the button should reach the Tutorial. A setter after Start would come too late. A separate Start overload would duplicate the port probing.

The second obstacle is ordering in the host's scene table. Add appends PopupManagerPrefab after the views. If a view's Start raises a toast, as the MainScene does when its sign-in fails, the popup delegates may not be plugged yet. Inserting PopupManagerPrefab at index 0 makes its Start run first. TopBar and BackButtonPrefab can stay appended. I will leave a comment on the reason, because the order looks arbitrary otherwise.

For the server answers I will drive an Outage dictionary after reaching the dashboard and then click weeklyPrizeButton to trigger a request. With err500 and API_MAINTENANCE the game should reload the MainScene, set maintenanceMode and show MaintenancePopup, and back should quit only then. With err400 and API_VERSION 2 the UpdatePopup's btnGoToStore should open the market URL. With err304 the NoConnectionPopup's button should restart at the MainScene, and the game should get back to the dashboard after three seconds. A theory maps each error code to its toast tag: an empty answer gives A04, err999 gives A03, err301 gives A01 and err303 gives A02. The refused bloodline choice stays on SignupBloodlines with B01.

The timing cases need exact bounds. For the poll I report a PvP win through DashboardTests.WinPvp. After 195 seconds the top bar should still read 1,000, and after six more it should read 1,180. That brackets the 200-second interval from both sides. For the pause, setting pausedApplicationTime to 301 seconds ago is just over the 300-second limit. The game should show the restart toast on the MainScene and then return to the dashboard. For back, I start fresh on the MainScene and expect a quit there. On the dashboard, back over a popup opened by "click bar" must not quit, while back after it closes must. This test needs two Play.Start calls, so I rely on Start resetting EngineHost.QuitCalled, and that still needs a look.

The remaining tests call the user controller directly. GetLoggedUser with a null profile should fire LoginOk and reload 1,000 coins. SignupWithFacebookWeb should fire SignUpError with the A04 toast. DebugWithUserId("4") should fire SignUpOk and give username Sora with id 4, which assumes the test server seeds that user. The start test itself checks that every Manager component is non-null, that rating-counter-launch is 1, that labelVersion reads 4.2.3, and that btnVersion opens the store URL.